Rental sales amounts for the monthly-contract switchover item type (Rent_TukigimeKirikae) come out wrong. Today they are computed like the new daily-prorated monthly type, which divides days by 30. For a switchover, days should be billed at the daily unit price and months at the monthly unit price, so invoices match contract terms.

Right now the Select on the item-type category sends Rent_TukigimeHiwariNew and Rent_TukigimeKirikae to the same branch. That branch returns PI_Tanka * PI_Tukisu + PI_Tanka * PI_Nissu / 30D, which treats PI_Tanka as a monthly price and pro-rates the days as a fraction of 30. That is fine for HiwariNew. For a switchover, though, the pre-switch days are charged at a per-day unit price and the post-switch months at a per-month unit price. The /30 scaling therefore undercharges the day portion.

I'll split Kirikae into its own Case that returns PI_Tanka * (PI_Tukisu + PI_Nissu), and I'll note in a comment that the day and month split happens elsewhere (Kirikae). I'm inferring that callers pass the unit price that fits each portion, probably as separate detail lines where one of PI_Tukisu or PI_Nissu is zero. That needs checking where Kirikae rows are built. If a single row ever carries both counts with one price, this formula would be wrong, so I shouldn't reuse the HiwariNew formula.

HiwariNew has to keep its current result. Tests should check that HiwariNew still gives Tanka*months + Tanka*days/30. For Kirikae they should check that a days-only input gives Tanka*days and a months-only input gives Tanka*months.